The ItemType input on the results components is wrong. Its help text describes restraint assignments to point objects in the eItemType enumeration, and it offers only Objects, Group and SelectedObjects as 0–2. The value is actually passed to the API as eItemTypeElm, which has four members. Users therefore cannot pick Element, and the labels misdescribe the selection. The input should present and explain the real eItemTypeElm choices.

Right now the ItemType parameter is a Param_Integer. Its description comes from the restraint-assignment docs for eItemType. Its named values "Objects, 0", "Group, 1" and "SelectedObjects, 2" get cast straight to eItemTypeElm in SolveInstance. The cast works numerically, but the labels and the wording are for the other enumeration. eItemTypeElm numbers ObjectElm 0, Element 1, GroupElm 2, SelectionElm 3. So the label "Group" really sends Element, "SelectedObjects" really sends GroupElm, and SelectionElm can't be picked from the named values at all.

I'm keeping the direct integer cast because other call sites like FrameForce rely on it. I'll just make the named values match the enumeration: ObjectElm 0, Element 1, GroupElm 2, SelectionElm 3, with the persistent default staying 0. I'll also rewrite the description as a result request for point elements, covering the object-corresponding, element, group and selection cases. The comment about the cast will say 0 to 3.

The same copy-pasted parameter exists in several display components, and those need the same update so the inputs agree. Existing definitions that saved 1 or 2 will now show as Element or GroupElm, which is what the API already received for those values.

A test should check that each named value casts to the eItemTypeElm member of the same name, and that the default is 0.